The navigation components (Sidebar, Accordion, ContextMenu, Menu, Tab, TreeView) have no tests that check what they send to the browser or how they answer it. Two problems show up when they are used. A TreeView that gets its rows through its fields tag returns nothing when the browser asks for data. A parameter changed after the first render may not reach the browser under the same property name it had at startup. We want both fixed, and we want tests that pin down each component's startup model, its event names, its events and its calls to client methods.

The test class already has a pattern I can follow. It renders a component with bUnit, takes its startup interop call through the Init() helper, parses the JSON model and checks the event list. Then it fires an event through Trigger with a JSON string. The existing test does this for a single component and checks that the handler received the parsed event name. Nothing like this exists for the navigation components, so a broken model or a misnamed event there would go unnoticed.

Writing these tests brings up two real defects. The first is in TreeView. It keeps its rows on the fields tag (a TreeViewFieldsSettings child), and the startup model sends a BlazorAdaptor in place of the data. When the browser later asks for rows, DataProcess probably reads the component's own DataModel, which is never set on TreeView itself, so the reply comes back empty. I will override DataModel on TreeView to return the DataModel of Fields when Fields is a TreeViewCommonFieldsSettings. The null-conditional gives back null when no fields tag is present. I prefer this to copying the rows onto the component during rendering, because it leaves one owner of the data and follows later changes to the fields tag without extra syncing.

The second defect is in the base serialization path that builds a model JSON. One JsonConvert.SerializeObject call sets DefaultValueHandling, NullValueHandling and the ISO date format but has no ContractResolver. The other paths probably use ModelResolver. I think this is the path that serializes changed parameters for setModel. If so, a re-render that changes Type would send a property name or casing that differs from the startup model, and the browser would ignore it. Passing ContractResolver = ModelResolver makes both paths produce the same names. I still need to check that nothing else depends on the old output of that call.

For the tests, Sidebar gets the widest coverage. The startup call should carry the element ID, the model with "type": "Over" and closeOnDocumentClick true, the event list containing only "change", and the "ejs.navigations.Sidebar" type name. The child content should appear inside the element, Trigger("change", …) should run the handler, and Toggle() should produce exactly one ejsIntrop.call with "toggle". A second Sidebar test re-renders with SidebarType.Auto and expects exactly one ejsIntrop.setModel carrying "type": "Auto". That check covers the resolver fix.

Each of the other components gets a test of its nested tags and one handler. The Accordion and Tab items should arrive as arrays, with the Tab header nested as header.text. Menu should mix an Items list of anonymous objects with a fields tag that maps text to "label". The ContextMenu result is unusual: a single ContextMenuItem child serializes as a plain object rather than an array, so the test reads items.text. That records current behaviour and does not endorse it. The Menu test needs List, which means a System.Collections.Generic using.

The TreeView test uses a small Node class and puts two rows on the fields tag. It asserts that fields.dataSource contains "BlazorAdaptor" and that DataProcess("{}") returns a JSON array whose Name values are Root and Leaf, in that order. Before the override this reply would be empty. Finally, Trigger("nodeClicked", …) with an empty node object should give the handler a non-null Node, which confirms that nested event payloads are deserialized.